The conversion from a PDF array object to plain numbers is being renamed across the graphics code, and what used to be two methods (`ToArray` and `ToDoubleArray`) now share one name. This file's white point, black point and range getters still call the old name. They need to follow so the project builds and these getters return the same values as before.

Each of the three getters here reads an entry that may be a `PdfCosArray`. If the entry is not null, the getter converts it with `ToArray()` and stores the result in `whitePoint`, `blackPoint` or `range`. Otherwise it returns whatever that variable already held. Another color-space file moves its `Range` getter from `costRange.ToDoubleArray()` to `ListCommand()`, so the array-to-numbers conversion is now reached through that one name. I switch these three calls to `ListCommand()` as well, rather than keeping `ToArray` as a second path, so the same conversion isn't known by two names. Why the new name was chosen is unclear, but callers must use it.

The null checks and fallback returns stay as they are, so an absent entry still gives the previous default. I still need to check that `ListCommand()` returns the same element type these variables are declared with. If that holds, a test should pin down that each getter returns identical values for a present array, and the default when the entry is missing.